The acquisition-method dependency code carries scattered "BUG_FIX#598661" and "BUG_FIX#598464" tags in its comments. These are tracker references that mean little to anyone reading the code now. Several of them sit alone as trailing comments that explain nothing. Please clean them out so the comments describe only the behavior. The logic must stay exactly as it is: SigID forces swept acquisition and disables FFT, and zero span runs swept hardware.

The tracker IDs appear in five places. One is in the XML doc of the `_sigId` field. One is in the trailing comment on the `else if (_sigId.Value)` branch that sets `thisAcquisitionTech = AcquisitionTech.Swept`. One sits after the `_sigId.Value` term of the condition that also checks `0.0 == _span.Value` and `_escTrackingEnabled.Value` before comparing `_swpTypeHW.Value` with `AcquisitionTech.Swept`. One is on the `_span.Value == 0.0` check in the FFT-choice path. The last is on the `if (_sigId.Value)` guard that calls `DisableFft` with the `SweepTypeDisabledSigid` message. Where a comment already explains the reason, such as the note that sweep is forced so va_SigIdCore can do its sweep detector work, I keep that wording and drop only the tag. Where the tag is the whole comment, I remove the comment entirely. The surrounding code and the existing multi-line explanation below the zero-span check already say why.

I considered replacing the bare tags with short descriptive text. I decided against it: each of those spots is either self-evident or already explained nearby, and new prose could drift from the real behavior. Nothing executable changes, so no test needs updating. Existing tests for swept selection under SigID and zero span should still pass without modification. The same tags probably appear in other files and need the same treatment, so I'll search the project for "BUG_FIX#" to catch them.